Spot-region export produces wrong per-well JSON output when a well's fields are not contiguous in the spool. This happens when a checkpoint splits a well across spool chunks. The exporter currently assumes all fields of a well appear grouped together. Region files should be correct and complete no matter how the spool is chunked, with each well's spots gathered from the whole spool and organized by field. That way resumed or checkpointed runs export the same regions as uninterrupted ones.

Right now ExportSpotRegions makes one pass over EnumerateSpilledSpots and streams each spot into the current well's JSON file. It relies on spots of the same well, and fields within it, arriving together. The method comment says so: fields of a well must appear grouped in the spool. A checkpoint can break a well into separate chunks. When that happens the streaming logic meets the same well again after it has moved on. That probably reopens or overwrites the well's file, or scatters its fields, and the output no longer matches an uninterrupted run.

Instead of relying on spool order, I'll loop over the wells already collected in timepointsByWell, ordered case-insensitively. For each well I re-enumerate the spool and keep spots with non-empty ShapePixels and a matching WellLabel, compared case-insensitively. I sort them by FOV, TimePoint, ObjectID and SpotIndex, then group them with BuildSpotRegionFieldKey so each field's spots are contiguous. The per-well multiple-timepoints flag feeds that key, just as it presumably does inside the existing body. The existing per-spot body stays as it is, including the ShapePixels guard that is now redundant, so the file opening and closing logic is untouched. Shapes are still serialized one spot at a time.

The cost is one spool pass per well, and each well's spots are buffered by OrderBy. That trades some of the streaming memory benefit for correctness. It seems acceptable since it is bounded per well. The case-insensitive matching has to agree with how timepointsByWell is keyed, and that still needs a check. Spots whose well isn't a key would be silently skipped. A test should spool a well across two chunks with interleaved fields. It should assert that exactly one region file is written for that well, with every spot present and fields grouped in a deterministic order.